In the comparison code that reads each rate/KBK row of the form, the local variable holding the money value from cell "020001800003" has an unclear, misleading name. It is only ever assigned to SumRetAgent. It should be named to match what it holds, so the row-reading code is easier to follow and review. Behaviour must not change.

In the loop over rows, I read rate, kbk and the money value at "020001800003" up front. That money value is held in a local named taxRetAgentRecordWord. The "RecordWord" part is unclear. It suggests a word or record type rather than a sum. Its only use is later, where it is assigned to rec.SumRetAgent next to the other GetMoney reads (TakenTax, NonTakenTax, OvertakenTax). I rename the local to sumRetAgent so it matches the field it fills.

I could instead inline the GetMoney call into the assignment, the way the neighbouring fields are set. But the value is read before the zero-rate filter together with rate and kbk, so I keep the early read and its position unchanged. Only the name changes, in its declaration and its single use. No test needs to change. The existing comparison results should stay identical, including SumRetAgent on each record added to result.